In the numeric-only text boxes, typing while some digits are selected has a bad side effect: when the key is refused, for example a letter, the selected digits still get wiped out. A rejected keystroke should leave the box exactly as it was. Valid input that replaces a selection should keep working as it does now, in both the integer and the decimal boxes.

Both preview-input filters, the integer one and the double one, begin with textbox.SelectedText = "". That empties the selection on the real control so that the next step, which appends e.Text to textbox.Text and runs TryParse on the result, sees the box without the text the keystroke would overwrite. The trouble is that this clearing is a real edit and it happens before anything is decided. If TryParse fails and e.Handled is set, the character is dropped but the selected digits are already gone. So the bug is the mutation itself, not the check.

Rather than trying to restore the selection after a refusal, I'll compute the would-be text without touching the control: textbox.Text.Remove(SelectionStart, SelectionLength) gives the string the check needs and can go straight into TryParse. A zero-length selection removes nothing, so plain typing behaves as before. The existing approximation of appending at the end, whatever the caret position, stays as it is. Tests should check that a letter typed over selected digits leaves the Text unchanged, that a digit typed over a selection is still accepted, and that both filters behave the same way.